The sell confirmation code tells item kinds apart by comparing `type` against bare numbers: 1000 for skill gems and 1001 for gemstones. Readers have to keep a mental table of those codes, and the comments have to explain them ("type 1000", "Type 1001"). Other item code already uses named item-type values for the same kinds. The selling paths should use those same names, so a reader can see at a glance which items earn half an ascension token and which keep their gem. Selling behaviour must not change at all.

Selling goes through four near-identical paths: multi-sell from the inventory, single sell from the inventory, multi-sell from storage, and single sell from storage. Each adds half the item's value as gold. It adds 0.5 ascension tokens when the item is Imbued or its type is 1000. Otherwise it queues time mana if the item is eternal. It calls RemoveGem unless the type is 1001. Each number appears once per path, which makes eight magic literals that mean "skill gem" and "gemstone".

The problem is readability and consistency, not behaviour. Other item code already refers to Item.SKILL_GEM, Item.GEMSTONE, Item.TABLET and similar names, so those names should be the project's vocabulary for item types. I am assuming, but still need to confirm, that Item.SKILL_GEM equals 1000 and Item.GEMSTONE equals 1001. The code that builds a "Gem Stone" item with the literal 1001 fits that mapping. If the values differed, this change would silently move ascension tokens and gem removal onto other items, so checking the Item definitions comes first.

I could pull the shared per-item sell logic into one helper, because the four branches clearly duplicate each other. That is a larger change in behaviour scope, though. The branches also differ in small ordering details: the single inventory path removes the gem and the item before awarding tokens, while the others award first. Merging them is a separate refactor. Here I only swap the literals and keep every condition, branch order and side effect as it is. The existing comments that mention "type 1000" and "Type 1001" can stay. They still describe the values correctly, although I may reword them later to use the names.

Edge cases are limited to getting the mapping right. An imbued skill gem still gives only 0.5 tokens, because the condition stays an OR. An eternal skill gem still gives no time mana, because of the else-if. A gemstone with the gemstone type still keeps its gem. Nothing else in this file depends on the literals. Across the wider effort, the same replacement goes into the other screens that filter items by type, and there are related names such as Level.CASTLE for boss 20 and HeroData.HUMAN for hero class types. This file only needs the two item constants.

A test should sell one item of each relevant kind through each of the four paths, and compare the results with and without the change: a skill gem, a gemstone, an imbued normal item, an eternal non-imbued item, and a plain item. For each, it should check the gold gained, the ascension tokens, the pending time mana, and whether RemoveGem ran.